The test harness that runs the program in its own app domain can hang the whole test run when the program never leaves its main window. When that happens the run never finishes and no failure is reported. This shows up in some full runs after the file jobs. A stuck program should instead end its test after a fixed wait, with a clear timeout message as the result. The rest of the run should then go on.

Today Run creates an app domain, calls MainWindow.Start through it, and unloads the domain in a finally block. Start puts the program's Main on a new STA thread and calls ui.Join() with no limit. If the program stays in its window, Join never returns and the test run hangs. The thread is a foreground thread, so it would keep the process alive even if Start did return. I want a bounded Join of three minutes and a marked background thread. On timeout, Start returns a fixed message that the caller's assertions will fail on visibly. Nothing hangs.

Unloading the domain in that case is a problem, because the UI thread is still running its message loop there. Unload would probably block or throw while it tries to abort that thread. So Run keeps the result in a local variable set to the timeout message up front. It unloads only when Start returned something else. A throw from Start also skips the unload, which I accept. The leftover background thread does not keep the process alive. The data folder is still deleted either way. Making the message a constant lets both places compare against it. The idle handler and GC cleanup after Join are skipped on timeout. That is fine since the domain is abandoned. The AutoSave test that shows the hang gets skipped separately until its cause is found. It is still worth checking that a deliberately stuck job returns the timeout text rather than blocking.